When the SMS backup checkbox is ticked for a Tipo 2 phone number, the stored backupSMS option picks up whatever SIA flag bits that number has. It should hold only the enable bit, so the panel reads a clean on/off value whatever the number's SIA flags are.

Right now, when ckbBackupSMS is checked, backupSMS is set to SIAFlags OR 0x01, converted to a byte. Any SIA flag bits set on the number therefore leak into a field that should only say whether SMS backup is on. The comment even defends this by saying the value can carry more than bit 0. That mixes two separate settings. A number with SIA flags would write a backupSMS byte other than 1, which the panel probably misreads. The fix is to assign 0x01 directly when the box is checked and leave the 0 default otherwise. I could mask the result, but the SIA flags have no place here at all. So I'll drop them and rewrite the comment to match.

The contact editor has the same pattern, with backupSMS set to SIAFlags OR 1 under uc_contact.ckbBackupSMS. It needs the same fix, or the two save paths will disagree. A test should set nonzero SIAFlags, tick the checkbox, and assert that backupSMS is exactly 1 on both paths. It should also check that backupSMS stays 0 when the box is unchecked.